The cone-targeting helper that works out which cells an ability hits is hard to read and review. Its locals have meaningless names such as lhs, num through num7, list and item2 to item4. The comments explaining the geometry even have to refer to one of these opaque names. Redundant casts add more noise. I want the method to read clearly, so that the direction, end point, axis angle, half-width and half-angle are obvious at a glance. Its behaviour must stay exactly the same: the same cells for every caster, target and radius.

AffectedCells takes the caster's position as a flattened origin and clamps the target cell inside the map. It normalises the caster-to-target offset and pushes the end point out to AbilityTier.effectRadius. It then takes the signed angle of that axis against Vector3.right and derives a half-angle from a fixed half-width of 1.5 cells at the end point. Every cell in the radial pattern whose bearing is within that half-angle of the axis is kept. The Bresenham line to the end point is added, then every 8-way neighbour, and duplicates are removed afterwards. The logic is fine. The problem is that almost nothing carries a meaningful name. The comments already explain "length 5, direction (0.6, 0.8)" and "num5 of about 10.11", but the code says num, num2, num3 and num5, so a reader has to map one onto the other by hand.

The plan is a pure rename. lhs becomes origin. num, num2 and num3 become length, dirX and dirZ. num4 becomes axisAngle, f becomes halfWidth, and num5 and num6 become sideLength and halfAngle. num7 becomes radialCellCount. The list and loop items become lineCells, lineCell, coneCell and neighbour. The comment that mentions num5 gets updated to say sideLength so the comment and the code use one vocabulary. I considered going further and pulling the cone maths into its own helper, or replacing the second call to LengthHorizontal with a stored value. Both would change the structure and invite arguments about equivalence. Renaming alone keeps the review trivial and the behaviour provably identical.

I am also dropping the explicit (float) casts. This needs care because it is the only place where a rename could turn into a behaviour change. In dirX and dirZ the numerator is an int difference, but length is a float, so C# promotes the division to float with or without the cast. No integer division sneaks in. In the two RoundToInt calls, the int position plus a float product is likewise evaluated in float. The results are bit-for-bit the same.

On edge cases, nothing moves. A target on the caster's own cell still produces the early empty result that the existing comment describes, which happens before length is computed, so the division by zero stays unreachable. Wrapping around ±180 degrees is still handled by Mathf.DeltaAngle against axisAngle. The neighbour expansion still iterates over tmpCells.ToList(), because the list grows inside the loop. Those neighbours still skip CanUseCell, which is the existing documented widening. The local CanUseCell function references the captured variables, so I need to check that any references inside it to the old names get renamed too. The compiler will flag any I miss.

Nothing outside the method should need to change, since these are all locals. I still need to search the rest of the file for any stray mention of the old names, in comments or elsewhere, so the documentation stays consistent.

For testing, the value is in pinning down equivalence. A test should compute the affected cells for a handful of fixed caster and target pairs, such as the documented (10,10) to (13,14) with radius 10. It should include diagonal targets, targets behind the caster across the ±180 boundary, and a target at the caster's own cell. It should assert the exact resulting set against what the current code produces. If that set matches before and after, the rename and the cast removal are confirmed to be behaviour-neutral.